The configuration cell types follow no single scheme. Some values describe the UI widget, such as ItemEditPage or BTN_LIST_*, and others describe a parameter in mixed casing. We want every cell type named after the device parameter it edits, in one PARAM_ convention, so pages stay consistent and readable.

The receiver sensors page builds its "list" cell with ConfigurationCellType.LIST_OF_SENSORS. Its tap handler checks for that same value before it pushes ReceiverListOfSensorsPage. Other pages use the same enum in different ways. The markers page picks its editor by widget-style values like ItemStepperEditPage and ItemEditPage. Another view model uses BTN_LIST_* names, and another uses lowercase names like addr and baudrate. The enum is being renamed so that each value names the device parameter, such as PARAM_RD_LIST_SENSORS, PARAM_BAUDRATE and PARAM_PROTOCOL. This page has to follow, or it will not compile.

On this page both the field initializer and the equality check in the item-tap handler must use PARAM_RD_LIST_SENSORS together. If only one changes, tapping the cell silently does nothing. The markers page also maps its list cell to PARAM_RD_LIST_SENSORS. That is fine because each page only compares its own cells. The behaviour to pin down is that tapping the sensors list cell still opens ReceiverListOfSensorsPage. Any other remaining uses of LIST_OF_SENSORS in the project probably still need a look.